The local variable that holds the movement direction relative to the player's facing, used to choose between the strafe-left, strafe-right, backward and forward animations, is named `xanim`. The name suggests something on the X axis, or an animation value. In fact it is a yaw angle in radians, folded toward the range -π..π. Anyone reading or tuning the animation selection is misled. I want the variable renamed so the name says what it holds, with no change at all to which animation gets picked.

In the animation-selection code, when the horizontal server speed on X or Z is above 16 in magnitude, the code computes Atan2(clCurrentSvSpeed.X, clCurrentSvSpeed.Z) plus π minus angle.Y. While the value is above π it subtracts REFERENCE_ROTATION_SPEED, and while it is below -π it adds it. It then compares the result against ±π/4 and ±3π/4 to pick strafeRightAnimation, strafeLeftAnimation, backwardAnimation or the forward branch. The result is clearly a yaw difference: the angle between the direction of travel and the facing. Calling it `xanim` hides that and invites the wrong reading that it belongs to the X axis.

I'll name it `aYaw`, which fits the angle-style naming around it. This is a pure rename: the declaration near the top of the method and every use inside this block. I'm not touching the wrap loops, the 16.0f threshold, or the comparison bounds. The wrap steps by REFERENCE_ROTATION_SPEED rather than an explicit 2π, and it's worth checking that constant's value separately. Changing it here would change behaviour, so it's out of scope for a rename. I'll search the rest of the method to confirm the old name isn't used anywhere else. It's a local, so nothing outside the method can depend on it.

Behaviour must not change. A test, or a quick manual check, should feed in speed vectors at several headings relative to angle.Y, including values near the ±π/4 and ±3π/4 boundaries. It should also include speeds at or below the 16 threshold, which skip this block entirely. For each case, the selected animation should be identical before and after the rename.